The CSS-bound properties across the start screen and tile set editor plugins use a mix of modes: Deferred, Static, Default and Auto. This makes it hard to tell how and when style values such as captions, label and separator style names, and link flags get applied. All of these properties should be declared the same way, as ordinary style properties, so their behaviour is consistent and predictable.

In the start screen label gadget, Caption, LocalisedCaption, LabelStylename, SeparatorStylename and IsLink all carry a CSS attribute with eCSSMode.Deferred. The related plugin files use Deferred, Static, Default or Auto for the same kind of property. The gadgets themselves don't need anything special. These are plain setters forwarding to m_label or m_separator, and they are expected to be applied like any other style property. So I'm switching every one of them to eCSSMode.Style and leaving the names, descriptions and setters untouched. I don't want to invent a per-property mode choice: one mode across the board is the point.

The edge case I care about is ordering. IsLink swaps m_label for a LinkLabel. LabelStylename also pushes its value into LinkStyle when the label is a link. If Deferred previously guaranteed that IsLink ran before the other properties, Style mode might not, so the caption and style could land on a label that then gets replaced. I need to check how IsLink's setter carries state across the swap. A test should load a style that sets is_link together with caption and label_style, then confirm the resulting LinkLabel has both. Alongside this, the other plugin files get the same mode change and lose unused usings.